The scheduler's custom-job data class no longer compiles against the current data-access and shared scheduler libraries. The parameter type names it uses for integers and date-times when binding query parameters are not the names those libraries now expose. The names `Job` and `ServiceLocator` also no longer resolve to the types the class means. The class should build again and keep the same queries and the same values for every parameter. It should stay consistent with the rest of the scheduler, which is moving to the same library names.

This class reads and writes the CUSTOMJOBRUNNING and CUSTOMJOBDATA tables. The queries bind their parameters through `dataProvider.AddParameter`, passing an `EDataType` member, though the batch of job ids is formatted into the SQL text. Today the counts (`@nNumJobsToRetrive`, `@iRunningTimeoutSecs`) use `EDataType.Integer`. The timestamps (`@nextRunTime`, `@jobStartRunTime`, `@jobNextRunTime`) use `EDataType.DateTimeEx`. The data-access library now names these members `Int` and `DateTime`. The old names fail to compile. The other scheduler classes are moving to the same names, including one that used `DBDateTime`, so this class should follow the same convention rather than keep private variants.

The fix is a rename at each call site: `Integer` becomes `Int`, and `DateTimeEx` becomes `DateTime`. The size argument stays 0. The parameter names, the SQL text and the values stay as they are. I considered an extension or shim that maps the old names, but the other files are already calling the new members directly. A shim would only hide the difference and leave two spellings in the codebase.

The second break is name resolution. The class lives in `PrireNor.Scheduler.JobsMetadataExecution.Implementations`. A namespace `PrireNor.Scheduler.Job` exists next to it, so an unqualified `Job` inside this namespace probably binds to that enclosing namespace member before any file-level using directive is considered. `ServiceLocator` is probably ambiguous for a similar reason, with more than one imported namespace offering the name. I will put `using Job = Prirenor.Metadata.Scheduler.Custom.Job;` and `using ServiceLocator = Prirenor.Injection.ServiceLocator;` inside the namespace block. Aliases there are looked up before members of the enclosing namespaces, which a file-level alias would not guarantee. Fully qualifying every use would also work, but it spreads long names through the method bodies.

The timestamps need the most care. I should check that the provider's `DateTime` mapping keeps the precision that `DateTimeEx` gave on both SQL Server and Oracle. Two places depend on it. The timeout cleanup measures elapsed time from `@jobStartRunTime` against GETDATE()/SYSDATE. The insert into CUSTOMJOBRUNNING swaps a year-1 `NextRunTime` for `SqlDateTime.MinValue.Value`, because SQL Server datetime cannot hold year 1. That substitution stays. If the new mapping targeted a narrower column type, the 1753-01-01 value and the start time should still round-trip. `Int` for the row cap and for `RunningTimeOutSec` should bind the same as before, but the Oracle SELECT TOP form built from `OracleQuerySelectTop` also reads `@nNumJobsToRetrive`, so both dialects need to accept it.

Other files need the same treatment, and the other scheduler classes are already being updated. The data-access class for jobs switches to `Int`/`DateTime` and to the renamed `JobContentType.Data` and `Metadata` members. The bots code drops stale usings and switches to `Int`. The job enabling code moves to the four-argument `AddParameter` form. I still need to look through the rest of the solution for remaining `Integer`, `DateTimeEx` or `DBDateTime` uses, and for other places where `Job` or `ServiceLocator` has become ambiguous.

A test should fix the behaviour in place. Inserting a job whose `NextRunTime` has year 1 should store 1753-01-01. Inserting a normal date should store that exact date. Updating and inserting CUSTOMJOBDATA should persist `nextRunTime` unchanged. Retrieving running jobs should return at most `numJobsToRetrieve` ids. The running-timeout cleanup should delete only entries older than `RunningTimeOutSec`, measured from the start time written in the same batch. Running these on both SQL Server and Oracle would confirm the new type names bind the same way in each dialect.